In the security listener's request handling, the "wants notifications" flag in the request is held as an int set to 0 or 1 through a signed-byte cast and then compared against 1 where it is used. That makes a plain yes/no harder to read than it needs to be. The behaviour must not change: any nonzero second request byte still means notifications are wanted.

Right now the handler builds wantNotifications as an int. It casts requestBytes[1] to sbyte, tests it against zero to pick 0 or 1, and for ENCRYPT passes wantNotifications == 1 into processCmdEncrypt. The sbyte cast adds nothing, because a byte is zero exactly when its signed view is zero. The int-then-compare step only turns a boolean into a number and back. I'll make it a bool set directly from requestBytes[1] != 0 and pass it straight to processCmdEncrypt. The meaning stays the same: every nonzero value, 0x80 through 0xFF included, counts as wanting notifications. If the variable has other uses in the file, I still need to check that they take a bool now.

A related tidy-up elsewhere removes a redundant char cast inside a digit conversion. It follows the same idea of dropping casts that do nothing. A test should send ENCRYPT requests with the second byte set to 0, 1 and 0xFF, and confirm that processCmdEncrypt gets false, true and true.